The RibbonBar setup code creates the hidden shape-movement buttons (HorizontalAndVertical, Horizontal, Vertical, None) and the hidden shape-sizing buttons (HeightAndWidth, Width, Height, None) using an `IsVisible` initializer. That no longer matches how visibility is exposed on ribbon items, which use `Visible`. This code should hide these buttons through the same property every other ribbon item uses. The buttons should behave exactly as before: not shown, no command of their own, and only present so the combos' items can reuse their text and icons.

Right now each of the eight buttons in this block is built with an object initializer that sets `IsVisible = false`. After that, the code assigns an icon from `RibbonResourceManager.RibbonIcons` and sets `CommandName` to null. The comment above the block says the combo's `ShapeCanMove` command does the work, with each item's `CommandParameter` as the value. So these buttons are never meant to be shown or run on their own. They exist only to carry a label and an icon. The problem is that the property these initializers use is not the one ribbon items expose for visibility, which is `Visible`. That naming is probably being settled across the ribbon item types, so this call site has to follow.

The fix is to rename the property in each initializer to `Visible` and keep the value false. Nothing else should change: not the constructor names passed to `new`, not the icons, and not the nulled `CommandName`. I don't want to keep `IsVisible` as an alias next to the new name, because two names for one flag invites drift. I also don't want to drop the initializer and rely on a default, because these buttons must stay hidden no matter what the default is.

There are two buttons constructed with the name "None", one for moving and one for sizing. Both need the same treatment, and it is easy to miss one. I still need to check other places that set or read `IsVisible` on ribbon buttons, such as other partial files of `RibbonBar`, any serialization, and any tests, because they will break or silently diverge once only `Visible` exists. A test should build these ribbon groups and assert that each of the eight buttons reports not visible. It should also check that selecting an item in the moving and sizing combos still passes the expected `CommandParameter` to the shared command.